When a player resumes an interrupted multiplayer free-map session, the multiplayer chat log is not set up, though it is for a fresh free-map start and for resumed multiplayer quests. Players returning to a suspended free-map run therefore lose chat history and behavior. Resumed multi free-map sessions should get chat logs exactly as fresh starts and resumed quests do.

In MenuSallyStartMultiFreeMap, the start flow branches on param_.IsSuspend. The fresh-start branch builds the party list, assist list and helper, calls MakeMultiChatLogs, then starts the map with QuestStartDataFromMultiSally. The suspend branch goes straight to MapBodyStarter.Start with QuestStartDataFromMultiInterrupt and never calls MakeMultiChatLogs. A comment there says outright that the resume path does not create chat logs. MenuSallyStartMultiQuest already calls MakeMultiChatLogs before its interrupt start, and its comment describes the free map as the exception. The gap is an omission in the free-map resume branch.

The fix is to call MakeMultiChatLogs in the free-map suspend branch, before MapBodyStarter.Start, the same order the quest class uses. I'm keeping it per-branch rather than hoisting one call above the if/else, so the structure mirrors MenuSallyStartMultiQuest and the fresh path is left alone. Both comments need rewording, since each describes the old difference: the free-map one should say resume also gets logs, and the quest one should say "as with" instead of "unlike". I should still check whether MakeMultiChatLogs depends on state that only exists on a fresh start, since on resume the data comes from multi_.ResponseResume. A test should confirm that resuming a suspended multi free map produces chat logs, and that a fresh start still does.